The ranking view misbehaves when it is redrawn. Old ranking headers and cells are recycled, yet they remain tracked, so the view gets confused over time. Selecting a page that has no page button makes the screen throw instead of showing the page. Ranking pages should redraw cleanly and survive any page number.

When the ranking is rebuilt for a given indexRanking, the code hands every entry of listElementRanking, and probably of listHeaderRanking too, to ObjectPool.Recycle. It then adds the new objects for listDataRanking[indexRanking].listContent. The lists are never cleared, though. That leaves references to pooled objects that may already be reused somewhere else, and each redraw makes the lists longer. I clear both lists right after recycling, and before the new entries are built.

SetStateButtonPage sets every button to interactable and then indexes listButtonPage[currentPage] with no check. It throws whenever currentPage is not below listButtonPage.Count. Clamping currentPage here would move the page the user is on. Instead I only skip disabling a button when none exists for that page. The other page-button screens are getting the same guard, so they stay consistent with this one. A test should redraw the ranking several times and check that the list counts match the row data. It should also confirm that a page beyond the buttons does not throw.